The TALLEVO_Area control does not honour the step size it is given, so area widths are not snapped the way callers expect. Snapping can also shrink an area until its end sits at or before its start. Area widths should follow the configured step and never collapse.

The constructor takes a stepSize argument, but it never stores it in this.stepSize. As a result, the setter's modulo uses whatever the field already holds instead of what the caller passed. I assign it in the constructor, next to Name, before Max, Min and Default are set. Setting Default probably runs through the setter, so the field has to be in place by then. I still need to check whether any other constructor has the same gap.

In the setter, tmp is the remainder of the width (end.x − start.x + 1) modulo stepSize, and end.x is always reduced by tmp. Near the lower bound this can push end.x to start.x or below it. The ushort cast could also make a bad result wrap. I only subtract when end.x − tmp is still greater than start.x. If it is not, the area keeps its unsnapped width, which beats an empty or inverted area. I prefer this to clamping end.x up to start.x because the guard is simpler. Tests should check that a width gets trimmed to a multiple of the step passed to the constructor, and that a width smaller than one step leaves end.x unchanged.